In MountDetailPanel, the helpers that find feedable bag items (for goodwill and for satiety) return tuples whose elements are named in lowercase (slot, name). Other item-cell code uses PascalCase member names. These tuple elements should follow the same convention so callers read consistently.

FindFeedGoodwillSlots and FindFeedSatietySlots both return a List of (InventorySlotDto slot, string name). Inside, each builds an unnamed List<(InventorySlotDto, string)> and returns it. The surrounding codebase is moving to one naming scheme across item code. ItemCellInfo uses members like Name and Slot, so lowercase tuple element names stand out next to them. The fix is to rename only the elements in the declared return types to Slot and Name.

The local lists stay unnamed, and a tuple converts implicitly between element names, so the method bodies need no change. Element names do matter at call sites, though. Any caller that reads .slot or .name on these results, probably the feed handlers further down in MountDetailPanel, has to switch to .Slot and .Name. Code that deconstructs the tuple by position keeps working. The compiler catches any missed reference, so a clean build is the main check. Feeding behaviour itself should not change.